In the headless game tests, dialogs and labels still show raw text keys such as IAB_PURCHASE_CANCEL, IAP_MINOR_ATTENTION or PLAYER_RARITY_Normal instead of the Japanese the player actually reads. The tests therefore only prove that some key was set. They cannot catch a missing or wrong translation, or a badly filled-in placeholder. The tests should run with the real localized strings and assert the text players see.

Right now the screen dump that the tests read is filled with localization keys. The store tests assert IAB_PURCHASE_CANCEL after an unpaid purchase and IAP_MINOR_ATTENTION before a minor's store opens. The box gacha test waits for "PGM_Label: PLAYER_RARITY_Normal". Probably the string tables are not loaded in the test setup, so each lookup falls back to returning its key. The cost is biggest for the minor's warning. That message carries values, and a key-only assertion can never show whether the monthly limit and this month's spending were put into the sentence.

Once real strings are loaded, each assertion should name the exact text. For this file that is "購入をキャンセルしました。", the full minor sentence with 月5000円 and 今月のご購入 0円, and "PGM_Label: ノーマル". I'd rather not only loosen the checks to "any non-key text". The point is to pin down the wording and the formatting, so a full-sentence match on the minor warning is deliberate. The same switch is needed in the other test files: the my-page raid text, the cost-over title, the warehouse note, the comment and message dialogs, and the SNS labels.

I need to check that the table the tests load is the one the game ships. I also need to check that every key touched here actually has an entry. The pennant confirm button is still matched by its key elsewhere, which probably means not every key resolves. I should confirm that this is intended and not a sign of a partial table.